The zoom code in the chart helper works, but its local variable names make it hard to follow. In the zoom-around-a-point paths, a variable called `sMax` holds a shrink amount rather than an edge, and the real edges become `sMax2`, `sMax3`, `sMax4`. In the ZoomFraction zoom-in, `next1` is the new minimum and `pre1` the new maximum. The zoom-out path uses the same misleading pair. I want names that say what each value is, so the next change to this arithmetic is easy to review. Zoom behaviour must not change at all.

There are four places that compute a new visible window. The first zooms in around a selected index: it shrinks each side by 10% of its distance to `select`, asks `GetPtr` for a shift that moves the point toward the middle, then truncates the shifted bounds to indexes into `xValues` for `XAxis.Zoom`. The second widens around a point. It clamps the left edge at 0 and the right edge at `XAxis.DataRange.Max`, then shifts and zooms the same way. The third is the ZoomFraction zoom-in around `_lastTime` or the middle of the view, and the fourth is the zoom-out that widens by 3 points or by 5%.

The arithmetic is fine. The names are the problem. In the first two methods `span` is the left shrink, but `sMax` is the right shrink, so it reads like an edge when it is a distance. The actual edges then get suffixes: `sMax2` is the new right edge in one method and the data-range maximum in the other. Every reviewer has to work out which is which from the arithmetic. In the ZoomFraction method `times` is a single centre index, `next1Diff`/`pre1Diff` are the right and left shrink amounts, and `next1`/`pre1` are the new minimum and maximum. The zoom-out reuses `next1`/`pre1` the same way. The comments beside this code already explain the intent well, so the fix is to make the names match them.

I will use `leftSpan`/`rightSpan` for the shrink or widen distances and `sMin`/`sMax` for the unshifted edges. `shiftedMin`/`shiftedMax` are the bounds after adding `ptr`, and `dataRangeMax` is the axis maximum. In the ZoomFraction path I will use `centre`, `leftShrink`/`rightShrink` and `newMin`/`newMax`, and the zoom-out also gets `newMin`/`newMax`. I am leaving `x`, `y` and `ptr` as they are. `x` and `y` carry inline notes about which side they are, and `ptr` is tied to `GetPtr`. I considered pulling the shared shrink, shift and zoom sequence of the first two methods into a helper. But they differ in clamping and in the extra front-request check between steps, so that is a separate change, and mixing it in would make this one harder to verify as behaviour-neutral.

The main risk in a pure rename is a clash or a swapped pair. In the widening method, `sMax` is freed when the right distance becomes `rightSpan`, and then reused for the clamped edge. I need to confirm nothing earlier in that scope still declares `sMax`. I also need to check that `centre`, `newMin` and `newMax` do not shadow a field or a local elsewhere in those methods. Pairs are where I can slip. The right shrink must still be subtracted from `max` and the left shrink added to `min`, and `SetMinMax` must still get the minimum first. The `(int)` truncation on the shifted bounds and the `Convert.ToInt32` rounding of the shrink amounts must stay exactly as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public behaviour, commands and axis calls stay identical. I should still search the project for reflection or string references to these names, though that is unlikely for locals.

Tests should pin down the numbers the comments already give, so any accidental swap fails loudly. Selecting 180 in a 100..200 view should shrink the window to 108..198 before the shift. A 0..100 view with centre 80 and fraction 0.2 should give 16..96. Zooming out from 1000..1500 should give 950..1575. A narrow view under 400 points should widen by 3 on each side, and the left edge should clamp at 0. If such tests exist I will run them unchanged. If not, they are worth adding before the rename, so the rename is checked against known-good behaviour.